The new reservation forms (moving a group, cancelling, choosing an account's rate) cannot tell the main program to hold back redrawing its calendar while they close. They also cannot raise an already open form. Both are needed so that closing a form does not redraw the calendar needlessly, and so that an open window can be brought back to the front.

Today the shared static database class only keeps Active, DBServer and PMS2WEB and sets them up in its initializer. It holds no state about the main program's calendar and has no helper to act on open windows. The new forms in the other assembly, like SolberexMoveGroupRes and the cancellation helpers, need a shared place to say "don't repaint the calendar as I close". They also need a way to bring a named form forward, for example the main window once a dialog finishes. I'm putting both in this class because every form already uses it through SdlDB.DBServer.

I'm adding a public static RepaintCalendar field that defaults to true, so the calendar redraws as it does now unless a form clears it. BringFormToFront walks Application.OpenForms and compares each form's Name. If no form matches, it does nothing. If several share the name, it raises each of them. It should be called on the UI thread. A test should check that the flag starts true. It should also check that only a form whose Name matches is brought forward, and that a name with no match does nothing.